This test launches "Gameplay" and then "City" with the raw content loader carrying static state. The first launch can inherit a loader left by an earlier test, so results depend on test order. Each launch should start with a fresh loader. The reason for the existing teardown before the second launch should also be explained.

Right now the test resets PlayerLoop, calls LaunchTests.CleanUp, sets GAME_CDN_URL, and launches "Gameplay". It only calls DefaultRawLoader.TearDown later, after the second PlayerLoop.Reset and before launching "City". The first launch counts on the raw content loader taking a stored master manifest, as set up, so the hats come down in that run. DefaultRawLoader is static, though. A loader left behind by an earlier test can probably survive into this first launch and spoil that assumption.

The fix is to call DefaultRawLoader.TearDown right after LaunchTests.CleanUp, matching what already happens before the second launch. Folding it into CleanUp might be tidier, but that would change every caller, so I will keep it local to this test. I will also comment on the existing teardown: the engine reset took the loader's host, so its static loader has to start afresh. A test should pin down that both launches start with a fresh loader, whatever ran before.